The Main scene's test harness builds the hall and the fashion popup, but there is no record player and no music-selection popup. So nobody can check that tapping an owned record switches the background music, or that records the player doesn't own are kept out of the list. We want that flow built and covered by a test.

Today the Main scene setup calls Fashion() after Settings() and Questions(). It builds only the fashion popup with its hat and glasses lists. Nothing makes Canvas/World_Hall/RecordPlayer or PopMain/popEditSelectMusic, so the game's music code has nothing to act on. I'll add a Music() builder next to Fashion() and call it right after it. It gives the record player an Animator, a SpriteRenderer and NameToAnimation. It opens the popup with a close button. For each known record (FairyBakery, jazz, bossa_nova) it makes a cover, a disc image and a Music_Tap_Record hook. Building every record and letting the game hide the unowned ones probably matches the real popup better than building only the owned ones.

The test follows the pattern of the hat test. It launches, sets the Tutorial event and grants jazz through D_InteriorHave, then relaunches so the grant is loaded. It taps the player and asserts that bossa_nova is missing from the popup. Then it taps jazz and checks both DB.D_BGM and the clip name on the BGM AudioSource. Checking both matters, because a saved value that never reaches the audio would otherwise pass.